Calling GetFolderInfo on a folder returns its attributes, such as browsable and writable, but not how large the folder is. Callers need that size to show folder details next to file details, and the test should confirm the size for a known folder.

Right now the GetFolderInfo web service replaces "~" with the configured BasePath, maps the path, and builds a Folder from mapPath, the base path and the language. It returns that object without a size. The Folder type appears to have a Size property, but nothing sets it on this path, so the response probably carries a default value. The fix belongs in the service: after constructing the Folder, I set folderInfo.Size from FileHelper.GetDirectorySize(mapPath). I do not put the computation inside the Folder constructor, which may be used in places where walking the directory is unwanted. I should still check how GetDirectorySize handles nested folders and which unit it returns.

In the attributes test, I fetch "~/attr" once, keep the result, check that IsBrowsable is still true, and assert that Size equals 2. That value depends on what the test wrote into f.txt earlier, so the assertion pins down the full size calculation, not just that a size field exists.